On Linux under Mono, grid columns that show rich text are broken. The cells show no text, and the grid keeps repainting itself without end, so the form is unusable. Measuring the text for row heights does not work there either. On Windows these cells work correctly. On Mono, the cells should show their text wrapped within the cell padding, in the right fore colour when selected or not. They should also report sensible sizes, so the same forms work on both platforms.

Today the cell's Paint hands background, border, selection and focus to base.Paint. The content comes from rendering the rich text into an image. That rendering depends on EM_FORMATRANGE and on sizing a painting box that is a child of the grid. Under Mono, EM_FORMATRANGE draws nothing. Resizing that child box also lays out the grid, which repaints it, which resizes the box again, so the loop never ends. The measuring helper, which takes width, height and maxRatio, waits for ContentsResized, and a Mono RichTextBox never raises that. Trying to patch the RichTextBox path wouldn't help, because both mechanisms are missing from the platform. I'll branch on NativeMethods.HasWin32Windows and, when it is false, skip the rich text path completely. Paint calls base.Paint with ContentForeground masked out. If ContentForeground was requested, it draws formattedValue with TextRenderer.DrawText, word-wrapped with an end ellipsis, inside cellBounds minus the style padding, using SelectionForeColor when the Selected state is set and ForeColor otherwise.

Measuring under Mono returns TextRenderer.MeasureText of the text in cellStyle's font, so the size matches how Paint draws. It doesn't take the width constraint into account, so a wrapped cell can come out taller than the measure says. That is worth noting. formattedValue may not be a string, and the as cast then gives null, so I need to check that DrawText accepts null. cellStyle may be null in the measure call, which the null-conditional covers. A test on Mono should check that painting a cell ends without repeated layout, and that measuring returns a non-empty size for non-empty text.